The shell's `click` command calls any public method of any script in the scene. That lets tests and playthroughs do what no player can do, such as calling a hidden window's handler or skipping a button's second call. `click` should behave as a real button press instead. It should run everything that button's onClick runs, and only when the button is on screen and interactable. It should report plainly when no button makes the call or when the button cannot be pressed. Separately, `show` should list the sound effects played since the last `show`, and `touch` should accept a hold duration.

Today `Click` splits the target into a script name and a method. It finds that script in the scene, picks the first public method with a matching name and argument count, parses the arguments, invokes it, and then advances one frame. Nothing checks whether a player could reach that call. A test can fire `OnOKLevelUpButton` while the level-up window is inactive. It can also call `OnStartButton` without the ads script's `StartGame`, which the same button also triggers. So a passing scenario says little about the real game.

The other files give scenes a way to record button wiring. Each button holds one or more `Press` components whose `calls` list `Call` records of script type, optional target, method and string arguments. The title scene is wired this way. I want `Click` to go through that data. I gather every `Press` whose calls name this script and method. If any exist, I narrow them to presses whose call arguments match the given ones, compared without regard to case. From those I take the first press whose object is active in the hierarchy, not slid out, and whose `Button` is interactable, and I invoke every call in its list. The press runs its whole list, not just the call that matched, because that is what onClick does. If no press matches the arguments I print "no button calls" with the target and arguments. If a press matches but none can be pressed I print "cannot press" with the first match's name. In both cases I return null without stepping a frame.

Some calls have no button: the play-field shortcuts the README documents, such as spawning props, damaging the cart or setting up the stage. Requiring a button for those would break the play-field tests, so I keep a fixed set of open script names where a direct call still works. I also let any `get_` method through, since reading state does not press anything. Everything else prints "no button calls". `MapGenerator` stays off that list on purpose, and the tests that used `click MapGenerator.SetMapListNum` now call it on the found component directly. The invoke logic moves into a static helper that takes an explicit target. When the target is null, as with `Call<T>` for managers kept across scenes, it falls back to finding the script in the scene.

For `show`, the audio sources apparently record `oneShots` and `oneShotVolumes`. I keep a per-source count of what the last `show` printed. Each `show` then prints only the new one-shots from the SE, rail and charge sources with their volumes, and marks the list as muted when the SE source is. The `touch` command takes an optional fifth word as the hold time and keeps 0.1 seconds as the default.

Edge cases include a button whose calls match by method but with other arguments, such as the gun buttons indexed by `i`. Those must report "no button calls" rather than pressing the wrong gun. Another is a button that matches but sits in an inactive window. I also need to check that `SlidOut` exists and correctly detects panels moved off screen.

Tests should pin down these behaviours. The whole tutorial playthrough from a script file should log exactly the Tutorial_0 and Title scene loads and never log "cannot press", and it should leave `isClearTutorial` at 1. Tests should also confirm that an inactive-window button is refused and that a button's second call runs.